The project options dialog has fields for the outbox directory and for the path of the exclusion database. What a user types there is lost: the values never reach the project, and reopening the dialog does not show the saved values. Both settings should round-trip between the dialog and the project, like the proxy and DNS fields already do.

The dialog has one method that copies control values into this.Project, and SetControls does the reverse. Right now both methods handle txtProxyPW, txtDNS1 and txtDNS2; the save method then moves on to the font controls, and SetControls to the code page, timeout and font controls. txtOutboxDir and txtExcludeDBPath are never read or written. So the fields start out empty and anything typed into them is dropped. The fix is to add both fields to both methods, next to the DNS fields, mapped to Project.optOutboxDir and Project.dbExcludePath.

The outbox directory is used as a folder prefix. That is why I pass it through Strings.BackSlash(..., true) on save, the same way GetNewDir normalises its folders, so later code can append filenames directly. I need to check what BackSlash does with an empty string, so that a blank field does not turn into a lone backslash. The exclude database path is a file, not a folder, so it only gets trimmed. A test should save a directory without a trailing backslash and check that it reloads with one, and check that the exclude path comes back unchanged.